In the left-cover branch of EnemyController's rotation logic, the local variable holding the enemy's left-facing vector is called `r`. The name reads like "right", which is the opposite of what it holds. Please rename it so the intent is clear, with no change in behaviour.

When the cover direction is Left, this branch takes -transform.right (the enemy's left vector) and rotates it toward the flattened direction using RotationSpeed * Time.deltaTime in radians. It then sets transform.right to the negation of the result and computes angle from Vector3.Angle between that vector and direction. Everything works, but the variable is `r`, and next to transform.right it suggests "right" when it actually holds the left vector. Readers can easily misread the sign flips.

I am only renaming it to `left` in all four places: the declaration, the RotateTowards call, the assignment back to transform.right, and the angle computation. That keeps the arithmetic identical. I'm not restructuring to rotate transform.right directly because that would alter the math. Since behaviour is unchanged, no new test is needed. Existing cover rotation behaviour should stay the same.